If a level 1 or level 2 password is set but the level 3 password is not, an empty entry is refused at every level. View Setup is the only way to reach the very-hidden Setup sheet, so the level 3 password can then never be set. An unset level 3 password should always leave level 3 open.

Today the password loop skips empty passwords for levels 1 and 2. It compares an empty level 3 password only while GetPassword(1) and GetPassword(2) are also empty. So once someone sets a level 1 password and leaves fPassword on Setup blank for level 3, entering "" matches nothing and the user gets "Incorrect password". The comment on the new rule notes that View Setup is the only route to the very-hidden Setup sheet where the level 3 password lives, so that user is locked out of fixing it. I am dropping the extra condition so that level 3 is always compared when its stored value is empty. Levels 1 and 2 still skip empty passwords, so an empty level 1 or 2 value still cannot match.

The test WithLevelOneSetAndLevelThreeUnsetAnEmptyPasswordIsRefused asserts the old refusal: an "Incorrect password" dialog, LevelUnlocked staying 0, and the sheet staying not_started. That is now the wrong behaviour, so I am deleting it. A replacement test should pin down that with level 1 set and level 3 unset, an empty entry unlocks level 3 rather than level 1.